When I add a new route while an older route is selected (for example C001 after C002 already exists), the proposed name is the plain increment of the selected one, and it can collide with a route that is already in the table. The new route should instead get the next name that is not yet taken (C003 in that case), so that route names stay unique.

When a row is added, the code computes the suggested PERCORSO from the current row. It calls String_Increment on it. If that gives back the same string, it bumps the last character with String_Increment_CHAR. It never checks Tabella, so starting from C001 it offers C002 even when C002 already exists. I'll turn this into a loop that keeps incrementing from the previous candidate, with the same fallback for the last character, until the candidate is not found in Tabella.Select(). The comparison is case-insensitive, since route names are probably typed by hand in mixed case.

Incrementing in a loop fits better than jumping to the table's highest name. That keeps the prefix and the numbering scheme of the selected route. The loop also stops if it wraps back to Percorso itself, because otherwise a run where every letter is taken could spin forever. An empty Percorso is left to the existing String_Increment behaviour. A test should select C001 with C002 present and expect C003, then check that it is saved.